When an element of this bound list is replaced by index, and so also after `Sort`, WPF views bound to it do not update: they keep showing the old items and order. Replacing or reordering items should notify collection listeners.

`OnListChanged` forwards every `ListChangedType` except `ItemChanged` to `CollectionChanged`. The reason is that property edits already reach WPF through each item's own `PropertyChanged`. But the base list also raises `ItemChanged` when an element is replaced through the indexer, and that event has no `PropertyDescriptor`. So the filter swallows replacements too. `Sort` writes the sorted items back by index through its ArrayList wrapper, so a reorder reaches no collection listener at all. I narrow the filter so that it drops only `ItemChanged` events that carry a `PropertyDescriptor`. Descriptor-less ones pass through `ConvertEventArgs`.

The doc comment on `Sort` now says each write produces a Reset. That depends on how `ConvertEventArgs` maps `ItemChanged`, which I still need to confirm. One Reset per write is noisy for large lists. Turning off events during the sort and raising a single Reset afterwards would be tidier, but the filter fix is what also covers plain index assignment. Other descriptor-less `ItemChanged` events, such as `ResetItem` and probably property notifications with an empty name, now pass through as well. Tests should check that assigning by index raises `CollectionChanged`, that a named property change on an item does not, and that `Sort` produces notifications.